The message boxes in this window refer to their icon by the short name Icon. In this scope that name probably no longer resolves to the message box library's icon enum, or no longer resolves unambiguously. It may clash with the window's own Icon property or with another imported type, and then the file does not compile. Every error and success dialog here should keep working exactly as before: the same text, a single OK button and no icon. The build also has to hold up against further changes to the imports.

Every handler in this window reports its result through MessageBoxManager.GetMessageBoxStandard with an empty title, a Russian message, ButtonEnum.Ok and Icon.None, then awaits ShowWindowDialogAsync(this). That covers reading the extra settings, entering service mode, writing the calibration and averaging block with SendFc16, the averaging range check (0 or 7 to 80), the filtering range check (0 to 1000), and the "not a number" catch blocks. All of them depend on the bare identifier Icon resolving to MsBox.Avalonia.Enums.Icon.

That is fragile here. The class is a window, since it passes itself to ShowWindowDialogAsync. In C#, a simple name is looked up among the class's members before any using directive is consulted, so an inherited Icon property wins over the imported enum. Another imported namespace that also exposes a type called Icon would make the name ambiguous. In either case Icon.None stops meaning the message box enum. The same sweep is happening in the other windows. There the import list is being trimmed, a using static for CheckPG goes away, and their calls are being written with the full enum name. I want this file to match them, so no call site depends on what else happens to be in scope.

I could add a using alias for the enum, or write a small helper that wraps the "OK, no icon" dialog. An alias adds a new name that only this file knows. The other windows use the full name, so an alias here would make the code inconsistent. A helper would also change the structure of about a dozen call sites across several files, and that goes beyond what the problem needs. Writing MsBox.Avalonia.Enums.Icon.None in place is verbose, but it is explicit, it cannot be shadowed, and it leaves each call readable on its own. I'll apply it to every occurrence in the file, including the ones inside nested else branches and catch blocks, so none of them is left half-fixed.

The behaviour should not change. The message strings, the ButtonEnum.Ok choice, the empty title, the parent window and the awaiting all stay the same. The control flow stays the same too: the service-mode exit after the SendFc16 write to register 32 still runs whether the write succeeded or not, and the SendFc16 length still depends on newSoft being at least 5. I am only changing how the enum member is named. Nothing else in these methods needs to change. I should still check whether any other window still uses the bare Icon and might need the same treatment, because the other files are being edited in the same way. It is not clear whether they all are.

I should also confirm that the MsBox.Avalonia.Enums using directive stays in this file. ButtonEnum is still written unqualified, so it depends on that import. If someone removes the import while tidying up, the fully qualified Icon calls would still compile, but ButtonEnum would not.

There is little logic to unit test here. The main check is that the project builds cleanly with no ambiguity or member-lookup error on Icon. After that, I would trigger a few of these paths by hand: entering a non-numeric value, an out-of-range averaging value, and a failed service-mode entry. Each should show a modal dialog over this window with the expected text, one OK button and no icon, the same as before.